The asset tracking report designer no longer builds because the SoftwareCategories members it switches on for the antivirus and backup asset tables have been renamed. These two cases need to use the current category names so antivirus and backup assets still get their tables.

The switch in this designer sends each SoftwareCategories value to the method that builds its asset table. It still names SoftwareCategories.AntiVirus and SoftwareCategories.BackupClient, and the enum now calls those members Antivirus and Backup. The old names no longer resolve, so the file fails to compile. The fix is to point the two case labels at the new member names. AntiVirusAssetTable and BackupAssetTable stay as they are, because only the enum names changed, not what these tables do. I am not renaming the methods to match, since nothing requires it.

I should check that the renamed members probably keep their numeric values, so any stored or serialized category data still maps to the same tables. A grep for the old names elsewhere in the project is still needed. A test should confirm that Antivirus and Backup each select their own asset table, as they did before the rename.